The Android end-to-end tests do not check what happens when someone scans an item's tag with the camera. We want a test that scans the same tag in two places. First, from a new observation's edit page: the scanned value should land in the observation's description, which is the field the observation template maps QR codes to, and the observation should then save and show up in the finder list. Second, from an inspection form's viewer: the value should fill the checklist's description field. This matters because the scan-to-field mapping can break quietly in either screen.

The Android test class already has a way to aim the fake camera at a string with PointCameraAt. The test just before this point uses it inside try/finally, resets it to null in the finally block, and also clears the PROGRAM_CAMERA_GATEWAY environment variable there. I'll use the same try/finally so the next test doesn't start with the camera still pointed at "HT-L1-DOOR-02". My test doesn't set that environment variable, so the cleanup only needs PointCameraAt(null).

For the edit page, the test opens a new observation with NewObservationAsync and records how many results the finder lists. I can't trust the page as soon as it appears, so I wait until an IssueEditLinkFieldViewModel is bound. I take that as a sign the template's fields have loaded, though I'm not sure it's the best signal. Then I tap ScanQRCodeCommand and wait for an InputView bound to an IssueEditTextFieldViewModel whose Text equals the tag. That checks the value reached the mapped text field, not just the view model. To show the record can be saved with the scanned value, I tap SaveCommand and wait for IssueFinderBackdropContentPage to list exactly one more result than before. I then go back so the program is in a known state for the second half.

For the form viewer, I seed an inspection and open it with InlineEditorAsync. The command there is named ScanQrCodeCommand, with a different casing, and it sits in a menu, so it needs TapMenuItemAsync rather than TapAsync. A scan that fires before the fields are built would have no field to fill. So first I wait for an InputView bound to FormViewerInlineTextFieldViewModel, which matches what a real user does: they scan once the form's fields are on screen.

This needs two new using directives, one for the inline editor field view models and one for the FormViewer views. I'm only asserting on the text value. I'm not checking which particular field gets it beyond its view-model type, which is probably enough as long as each template has a single text field mapped to QR codes.